Many source files in the framing extensions code declare using directives for namespaces they no longer use, such as CompoundStructureExtensions.Extentions and the FramingShape.Framing data classes. This clutters the headers, hides real dependencies and produces compiler and IDE warnings. The imports should be trimmed with no change in behaviour.

In this file the header imports CompoundStructureExtensions.Extentions and LanmeNo.Revit.FramingExtensions4D.Classes.DataClasses.FramingShape.Framing. Probably nothing in the body resolves a type or extension method through either of them anymore. The same kind of leftover shows up across the project: the cut-update code, the config view models, the cripple insert-line classes and several files that still import DataClasses.Extentions. I'm dropping only the directives the compiler and IDE analysis flag as unnecessary, not restructuring any namespaces, so this stays a pure cleanup.

The risky case is extension methods. A namespace can look unused while it still supplies an extension method, and removing it breaks the build, or quietly binds a call to a different overload if another imported namespace has a method with the same name. So I keep LanmeNo.Revit.Extentions and the ElementUtils imports here unless analysis confirms them unused. Where a file actually needs a namespace it was missing, such as ProgressBar or BimCore.Enums, I add it. No behavioural test applies. The check is that the solution builds cleanly, with no new ambiguity errors, and that the existing tests still pass.